The connection manager has grown duplicated and dead code that now hides real faults. With no default connection provider configured, asking for the connection type throws instead of reporting a direct ("Manual"/"None") connection. When a password change opens its own short Jabber session and setting up that connection fails, the cleanup step throws a second error that replaces the real one. The roster event carries a list of ids that nobody uses, and pubsub messages take a winding route. I want these cleaned up with no change in behaviour for valid setups, and errors that stay readable.

Right now `ConnectionProviderConnectionType` reads `Config.GetInstance().DefaultConnectionProvider.ProviderDLL` directly and treats "" or "None" as a direct connection. `BringUpConnectionProvider` makes the same check by hand, but it also accepts a null provider. So the two places disagree. With no default provider configured, bringing up the provider goes to "Manual mode", while the getter throws a null reference. I'll move the check into one private static `IsDirect(NetworkProviderConfig)` that treats null, "" and "None" as direct, and have both callers use it. Then they cannot drift apart again.

The Jabber address parsing, which splits `JabberServerIp` on ':', parses the port and builds a `JabberConnection`, is copied in the connect path and in the password change. I'll pull it into a `NewJabberConnection` helper. That also brings out a real fault in the password change. When `ownSession` is true and building the connection throws (a malformed address, a port that does not parse), `jabber` is still null. The `finally` block then calls `jabber.Disconnect()` and throws a null reference, which replaces the original exception. Guarding with `ownSession && jabber != null` fixes that. I'd rather keep the existing try/finally shape than restructure the method, because the shared-session path must not disconnect at all.

Message routing today sends every pubsub item through `HandlePubSubItem`, then on into `HandleQueryResponse` and `RaiseChatMessage`, and each of those returns early when `node` is set. So the `node` parameter only exists to make them do nothing. I'll raise `PubSubItemReceived` inline and return right away. Then the two handlers can drop `node` and its checks, and `HandlePubSubItem` goes away. For pubsub messages this gives the same result with fewer steps, and non-pubsub messages reach the same two handlers as before. Likewise, `Jabber_RosterReceived` ignores its `jids` array. The connection class builds that array from the roster result only to pass it along, so the delegate loses the parameter and that class only raises the event. That class's unused `Publish` also goes, which needs a search to confirm nothing else calls it.

For disconnecting, the code picks "Manual mode" or "LoggedOff" itself before calling `SetConnectionProviderStatus`. I plan to assign `IsConnectionProviderConnected = ConnectionStatus.Disconnected` instead. Before I do, I need to look at that property's setter. It has to produce the status text listeners expect for both direct and provider modes. If it doesn't, the status message shown after disconnect would change.

Alongside this, the config class gets its own cleanup. Changing the current user should reload only the user settings, not the core and defaults files as well. User-file loading goes through the same XML loader as the other files, with a fallback to an empty settings document. I still need to check that this loader records a bad user file the way the old inline catch did. The Jabber reader also keeps one byte buffer and one char buffer instead of allocating them per stanza. That is fine because only one thread reads at a time: first Connect, then the reader thread.

Tests should pin down these cases. `ConnectionProviderConnectionType` returns NONE for a null default provider and for "" and "None", and PROVIDER otherwise. A password change with `ownSession` and an unparsable `JabberServerIp` surfaces the parsing failure, not a null reference. A pubsub message raises `PubSubItemReceived` once, and neither the query response handling nor `OnJabberMessage` fires for it. A groupchat message still reaches `OnJabberMessage` with the room name, while headline messages and messages without an '@' in the sender are still dropped. A roster result still raises `OnRoster`.